Several generic classes name their type parameters with bare placeholders such as T0 and T1, which say nothing about their role. We want conventional, meaningful names like T, or TItem for the item type, so the templates, settings entries and rules are easier to read and maintain.

TemplateText declares its single type parameter as T0, constrained to TemplateContext. It uses it for the SectionedTemplate<T0> source field, the context field and the constructor parameters. The name carries no meaning, and the related generics read the same way. SimpleTemplate, ValueEntry and RuleBase also use T0. TemplateProvider uses T0 and T1, where T0 is the repeated item type and T1 is the context. I rename the sole parameter to T everywhere, and in TemplateProvider I use TItem for the item and T for the context, so the context parameter has the same name across the template classes.

This is a rename only. The constraints, member types and behaviour stay as they are, including the keyPattern regex and the constructor assignments. Because callers pass type arguments by position, no call site should need to change. Still, I want to check for any nameof, reflection or documentation text that mentions the old names, such as the WriteValue comment in ValueEntry. A plain build is the meaningful check. The existing template rendering tests should pass unchanged.